Three things in the controls need fixing. Marking an array property with [WatchValue] does not work: saving an object whose watched member is an array fails instead of logging the change. The OPC laser unit panel cannot connect to a unit and switch its laser on, and in demo mode it has no real unit to drive. The light controller view model gives callers no way to read its full controller list. Array members should log as "old=>new" just like lists do. The OPC panel should connect, switch on and then offer "off". The view model should expose the full list as read-only.

In LogWatchValueManager, the element loop over a watched collection already tells arrays apart from other collections when it gets the count: Length for arrays, Count for the rest. It then reads every element through the type's "Item" property. Arrays probably have no public Item property, so GetProperty returns null and the save throws on the first element. I'll keep the existing branching and, for arrays, read elements with Array.GetValue(k). The other option is to treat everything as IList, but that would change the path lists already use, and the isArrayType flag is already there. I'll check this with a WatchedGains class that has an int[] marked "gains". I'll save it twice with tag "B" to a temp path and capture the lines through LogWatchSaveAction. The last line should end with "WatchedGains_Gains(gains):1,2=>1,3\n", which covers both the element join and the change arrow.

In LighterViewModel, Controllers is private even though callers need the total list. I'll make the getter public and keep the setter private. This doesn't change how the constructor fills the first page. In the existing single-controller test I'll assert that the only page controller is the same instance as the only entry in Controllers.

For the OPC unit, the test builds a unit from OpcLaserUnitFactory.CreateDeviceFromDefault. It gives the unit a LaserPO with CategoryName "OpcUnit" and LaserType OPC2LaserUnit, opens it, and wraps it in OpcUnitViewModel. It then runs ConnectLaserCmd and LaserOnCmd. The switch-on may finish off the calling thread, so the test waits with TestHost.WaitFor until ParamItems[1].Flag turns true. After that it checks that LaserOnOff shows LaserLabelName.LaserOffStr, and it closes the unit at the end. Beyond this, the demo startup has to open OPC2LaserUnit POs through the plug-in factory instead of the demo factory. The device-discovery test also has to expect a "DemoOpcUnit" category.